Two test classes, AiTrialTests and CarryoverSetupTests, each keep their own private copy of the same reflection helper. The helper assigns a page's control or non-public field by name, searching the object's type and its base types. Every new page test that builds an aspx page by hand would have to paste it again, and the copies could drift apart. The tests should share one version of this helper, kept next to the other common test setup that every page test already relies on. What the tests do should not change.

AiTrialTests and CarryoverSetupTests each hold a private static Set(object, string, object). The two copies are the same. Set walks from o.GetType() up through BaseType until GetField finds the named field, using Instance, NonPublic and Public binding flags, and then calls SetValue. The tests use it for two jobs. It fills the posted-form fields "form" and "checked_form" on the HttpRequest, and it fills the page's "_context", "_request" and markup controls such as ddlAis, tbInput and the hidden fields. The base-type walk matters because some of those fields, such as "_context" and "_request", are declared on base classes, not on the concrete page type.

The duplication is the only problem; the behaviour is fine. Both classes already call Site.Ready() in their constructors, so Site is the obvious shared place. It already handles site setup, such as setting DataDirectory. I'll make Set a public static method there, with a doc comment saying it sets a control or field the way the page's markup would. I considered a new utility class or an extension method on object. An extension method would appear on every object in the test project, and a new class adds a file for one method. Site is already referenced everywhere this is needed.

The body moves as it is, but Site probably lacks a using for System.Reflection. So I'll write System.Reflection.BindingFlags out in full there, as the method already does for FieldInfo. In both test classes, every Set call becomes Site.Set, and the private copies go. That includes the ones in the foreach loops over hidden-field and checkbox names. The BindingFlags using in AiTrialTests stays, since the GetMethod calls still need it. I should also check whether any other test class has its own copy, and either fold it in or leave it knowingly.

Edge cases stay as they are. A misspelled field still fails with a NullReferenceException on f.SetValue, not a clearer error. I'm keeping that, so this stays a pure move. No new test is needed. The existing AiTrialTests and CarryoverSetupTests runs should pass unchanged, which shows the shared helper still reaches fields declared on base types.